In the repair screen's 2D three-axis auto-align, the settings are chosen by the stone's specific shape name instead of by its shape category. Auto-align should use the category, as other capture and search paths probably do, so repair aligns stones the same way they are aligned elsewhere.

In the repair flow, after the optional resetAAStep call, the code calls AutoAlignManager.updateAutoAlignSettings with AutoAlignMode.TwoD_ThreeAxis and the ShapeName of the ShapeObject selected in shapeComboBox. The search panel and the test helpers hand the device both ShapeName and ShapeCatName as separate values, which suggests the alignment side works per category. If so, passing the specific name probably fails to match or falls back to different settings for shapes whose name differs from their category. The fix is to pass ShapeCatName in that call. I leave other uses of ShapeName alone, since naming and recording still want the specific shape.

The unused ALRELIA.GP.Main.Services using goes too. The cast still assumes a shape is selected, as before. A test should run repair with a shape such as "Round Brilliant" and check that the auto-align settings are keyed by that shape's category, not its name.